The connectivity test routines for SNMP manager, device terminal, Meraki API, iSeries, Windows cluster and Windows printer queue refer to status and object-type values under names that the shared enums no longer use. The build breaks, and these tests drift from the rest of the test-connection code, which reports progress with a single status. Bring these routines into line with the current names for the work-order status, the cluster object types and the printer queue states. Keep each test's behaviour unchanged: the same progress reporting, cancellation handling, cluster queries and printer pass/fail outcome.

Every test routine in this file follows the same pattern. It builds a title line with the UTC time and an incremented test counter, then calls fnUpdateTestConnectStatus with WEBAPI_WO_Status.STATUS_INPROGRESS. If the callback returns true, it throws MyUserException("User Cancelled"). The cluster query switches on WindowsClusterObjectType values NODE, RESOURCE_GROUP, NETWORK, NETWORK_INTERFACE and RESOURCE. It uses them once to choose the WQL class and once to decide which state counts as healthy: 0 for nodes and groups, 3 for networks and interfaces, 2 for resources. GetPrinterQueueError turns the flags on a print queue into PQ_STATUS values with PQ_STATUS_ prefixes, and the caller treats PQ_STATUS_OK as the valid case.

None of this is aligned with the shared enums anymore. The sibling test files are moving away from their own variants (Running, WOCheckingRet, IN_PROGRESS) to WEBAPI_WO_Status.PROCESSING. The printer status mapping elsewhere is being rewritten to return descriptive members such as NO_ERROR, OFFLINE, PAUSED, OUT_OF_PAPER, NO_TONER, DOOR_OPEN, PAPER_JAMMED, OUTPUT_BIN_FULL, PAPER_PROBLEM, SERVICE_REQUIRED and PRINTER_ERROR. So the names this file uses are probably not in the enums at all, and each file spelling "in progress" differently is exactly the drift that needs to stop. I will confirm the enum definitions before building.

The fix is to repoint each reference at the current member, not to add aliases or a second enum. Aliases would keep the drift alive and leave two names for one meaning. A shim that translates between old and new names adds a layer no caller needs. In every progress call I use PROCESSING, the value the other test files settle on, so the status callback sees one in-progress value no matter which test is running. For the cluster types I use ClusterNode, ClusterGroup, ClusterNetwork, ClusterNetworkInterface and ClusterResource. The WQL class names and the healthy-state numbers stay exactly as they are, because only the enum labels move. The switch cases have to stay one-to-one: if two old names collapsed onto one new member, the compiler would flag a duplicate case, and I want it to.

The printer mapping needs judgement, because the new names are not mechanical renames. I map IsOutOfPaper to OUT_OF_PAPER, IsDoorOpened to DOOR_OPEN, IsPaperJammed to PAPER_JAMMED, IsOffline to OFFLINE, IsOutputBinFull to OUTPUT_BIN_FULL, HasPaperProblem to PAPER_PROBLEM and IsOutOfMemory to OUT_OF_MEMORY. IsInError goes to PRINTER_ERROR, IsManualFeedRequired to MANUAL_FEED_REQUIRED, and the fall-through to NO_ERROR. Two choices deserve a second look. IsServerUnknown goes to STATUS_NOT_AVAILABLE, and IsTonerLow goes to NO_TONER, which is the only toner member available. That differs from the other mapping file, where low toner is reported as NO_ERROR. The order of the checks stays as it is, so the user-caused errors are still reported first.

The valid-queue comparison in the printer test becomes a check against DrareVel.PQ_STATUS.NO_ERROR, which matches the new fall-through in GetPrinterQueueError, so a healthy queue still passes. Other code that compares PQ_STATUS, WindowsClusterObjectType or WEBAPI_WO_Status against the old names will fail to compile too, and the build will list it. I also need to check any consumer that persisted or switched on the old status values, since PROCESSING may carry a different underlying value from the member it replaces.

A test should check that each routine reports PROCESSING before it starts work and throws on cancellation. The cluster test should check that each object type issues the right MSCluster_ query and applies the right healthy state. The printer test should check that a queue with no flags set yields NO_ERROR and is reported as valid, and that each flag yields its mapped member, including the precedence when several flags are set at once.